On the bill payment screen, the EDIT button does nothing. When a past payment is loaded from the payments grid, the only way to change it is to clear the form and save again, which records a second payment. Users need EDIT to replace the loaded payment with the corrected one. The old entry should be marked as edited, the new one should keep the same voucher number, and bill balances should follow the new amount. Loading a past payment should also show the amount actually paid in the total, not the bills' full amounts.

Right now btn_edit_Click is empty. btn_save_billpay_Click refuses to run whenever txt_tid is filled and tells the user to click CLEAR, because SAVE always posts a new payment. A payment loaded from gridbill therefore cannot be corrected at all. There is a second problem in the loading code: the loop that fills grid_billpay adds each row's bill_amount into the total. So Texttotal shows the bills' full amounts instead of what was paid, even though the balance cells already get the paid amount. If that total were saved back as an edit, it would be wrong, so the loop should sum the paid amount instead.

I want EDIT to go through the same save path, not a separate in-place update. That path already opens the transaction before TransSave, so the payment entry, the bill allocations and the voucher commit or roll back together. Rewriting the old rows directly would lose that grouping and lose the record of what was paid before. So EDIT checks that txt_tid is filled, shows "Nothing to Edit" if it is not, and then calls the save handler with itself as sender. The guard in the save handler lets that sender through and still blocks a plain SAVE. The save handler also passes the loaded id as oTrans.old_tid. The transaction layer then needs to set the old entry to status 21, record the old-to-new link in trans_edit_ref and reuse the voucher number. I still need to check that TransSave and the voucher code actually do this with old_tid and do nothing extra when it is 0.

The edge cases are EDIT with nothing loaded, which must not save anything, and SAVE with a payment loaded, which must still be refused.

The test should start from a credit bill. It first presses EDIT on an empty form and expects the "Nothing to Edit" message. It then pays 600 in cash, reloads the grid, opens that payment and checks that the total reads 600. Next it changes the amount to 800 and presses EDIT. It should then check five things: the old t_status is 21, trans_edit_ref points to a new repayment of 800, the new repayment has the same voucher_no, gridbill lists the new row, and after the payee is selected again the bill's balance_topay is 200.